The preset editor's view model no longer lines up with the types it uses. Its summaries, primary-display lookup, per-monitor feature values, input choices, profile list and monitor refresh all call members that other parts of the editor no longer use. Saved brightness and VCP settings are also not read back into the monitor editors. I want the editor to build and behave correctly again. Saved brightness and VCP values should show up when a preset is opened. Only brightness and contrast should be offered as editable features, so what users can adjust matches what presets store.

This part of PresetEditorViewModel calls members that the other parts of the same partial class have moved away from. The other parts format strings through AppLocalization.Localizer.Format and match single-display targets with DisplayIds.Length. They also read feature values with a static FeatureValue helper that switches on BrightnessAssignment, VcpContinuousAssignment and LegacyVcpAssignment. This file still uses Localizer.A for WindowPlacementsBadge and WindowManagementSummary, and DisplayIds.Count with a Display property on PrimaryDisplayAssignment. It also reads a single FeatureAssignment kind for feature values. The two halves of one class disagree, so I bring this half into step instead of keeping two vocabularies.

The feature-value path matters most for behaviour. Today BuildAssignment, or wherever featureValues is built for a monitor, maps only FeatureAssignment to a code/value pair and turns everything else into default. The model stores brightness as BrightnessAssignment with a Percentage and continuous VCP settings with Code and Percentage, so none of those would ever reach the editor. I pass FeatureValue as the selector instead of writing the switch inline again. That keeps one definition of the assignment-to-pair mapping. The existing Where on Key != 0 still drops unrelated kinds, and the GroupBy/Last logic still gives last-writer-wins, which the comment about 0x10 saved as 30 then 70 describes.

For the primary display, the assignment exposes Target, not Display, and DisplayIds is indexed like an array, so Length is the right check. Everything else in that lookup stays the same: the last single-display target wins, and the saved id is kept even when no connected choice matches.

BuildFeatures currently filters AdjustableFeatures by FeatureKind (RgbChannel or DisplayGrayscaleBias) plus ReadsAndWritesAsGroup. That filter needs a comment to explain how the pattern binds, and it does not describe what the editor is for. I narrow it to codes 0x10 and 0x12, brightness and contrast, and rewrite the comment to say so. One loose end needs a look. nativeBrightnessIndex still searches for 0x10 or 0x13, and after this filter 0x13 can never be in the list. That is harmless for 0x10, but I should decide whether the 0x13 branch still means anything.

The rest are renames onto the current surface. Input choices are built as new InputChoice(input.Code, input.Name) rather than through a Choice property. Derived profiles come from each editor's Profile rather than ToProfile(). Refreshed assignments go through ApplySnapshot instead of UpdateMonitorState, with the same three arguments. HasOverviewTargets and OverviewTargets filter on HasOverviewSettings. OverviewTargets still returns a fresh array on each read, as its doc comment promises. Other partials change with this file: a pending-topology set gets a readable name, there is the FeatureValue helper, the zone and identity-kind names change, and target removal is rewired. I need to confirm that the model and target view model really expose Target, Length, HasOverviewSettings, Profile and ApplySnapshot.

For tests, I want a preset holding a BrightnessAssignment and a VcpContinuousAssignment for one display to load with both values in that monitor's editor. Two assignments for the same code should resolve to the later value. An assignment of another kind should be ignored. A monitor whose capabilities include codes besides 0x10 and 0x12 should expose only those two as features. The primary choice should resolve from a single-display PrimaryDisplayAssignment, and it should fall back to "no primary" while keeping the saved id when that display is absent.